When uploading or committing a document fails, the commit-button handler and CreateFileBox still report success. This happens after a caught exception or when no valid version id comes back. Callers then carry on as if the document was saved. Both should report failure in those cases, the same way the early validation checks already do.

Today CreateFileBox returns false only from its early checks. If the created document's GetSafeDocumentVersionId() is zero or less, it calls UploadErrorMessage with the second item of createDocumentResult and then falls through to return true. A caught exception is logged with ExceptionUtils.LogExceptionError and also reaches the final return true. The nearby comment even says so. The commit handler logged as "OnButtonCommit" works the same way: its catch sets needRevert in some cases, logs, and then continues as though the commit worked. Callers that branch on the result probably treat a failed upload as a saved document.

I'll return false directly in the failure branch and in both catch blocks. That leaves the success path and the logging unchanged, and the finally block in the commit handler still runs its cleanup. I'll update the comment to match the new behaviour. Callers that ignored the result should get a look, since they may now follow a different branch. Tests should check that false comes back both for a version id of zero and for a thrown exception, and that a positive version id still returns true.